The print test in this fixture carries its own private routine for driving the print dialog: it ticks "Print to file", answers the file dialog, clicks the menu handler and converts the PostScript output to text. Other tests need the same behaviour, so the copies can drift apart when the dialog flow changes. This test should rely on the shared app-driver behaviour instead, leaving one place that knows how print-to-file works.

Today the private PrintToFile(RevolutionApp, string handler) helper builds an output path from m_folder plus the handler name and ".ps". It registers a Ui.WhenShown callback for the "DialogForm" print dialog, finds the "Print to file" checkbox by its text with ampersands stripped, and nests a second WhenShown that answers the file dialog with that path. It then presses OK, calls app.Click(handler), and runs ps2ascii with redirected output to return the text. None of this is specific to this test. I believe RevolutionApp already exposes a PrintToFile that takes the handler name and an output path, and it probably does the same dialog and ps2ascii work, but I still need to confirm that its behaviour matches before I delete the local copy.

I will have the test call app.PrintToFile with explicit paths under m_folder, all.ps for the full print and section.ps for the section print. This keeps the two outputs distinct, as the handler-based names did. With the helper gone, the class no longer needs its nested dialog plumbing, and nothing else in the file refers to it. The assertions stay the same. The full print must contain every configuration heading plus "Hopper" and "Line". The section print must contain "Line" and must not contain "Core Configuration". Those assertions are what pin the behaviour down, so a passing test after the change shows the shared routine really prints to file and extracts the text.